The library home page rebuilds more often than it needs to. A verified-empty library stops counting as verified after ordinary activity or the passage of time, and stale progress entries linger. Home should refresh only when its sources, sections or media actually change.

When a scan finds no media, every source is available and the known count is zero, the code records `_libraryHomeVerifiedEmptyConfigurationFingerprint` with `includeActivity: true`. Activity changes constantly, so that stored fingerprint probably stops matching almost at once and the empty check runs again. What should invalidate it is a change to which home sections are configured. Later, after `_homePreparedLiveSources` is set, `UpdateLibraryHomeProgressFingerprints` is called with `anchorToCurrentWallClock: true`. That ties the fingerprints to the current time, so they drift even when playback progress has not changed. It probably also keeps entries for media that is no longer live.

I will make the fingerprint helper take an `includeSections` option and make the progress update take `replaceAll`, which rebuilds the whole set from `liveMedia`. Both signatures live elsewhere, so any other callers need a look. Tests should check that activity alone keeps the empty fingerprint stable while changing sections invalidates it, and that removed media no longer has a progress fingerprint.